The two-step DALI command method in DaliCommLayer decides success by casting the response Result to int and comparing it to 0. That reads poorly and silently depends on Success being the zeroth enum value. The check should name the success outcome explicitly, matching the group add/remove helpers.

Today the method sends a first command built from ConstantTable entry 6 and a data byte. It sends the second command, from entry 7, only if `(int)daliResponse.Result == 0`, and it returns the same cast comparison on the last response. Elsewhere in this class, AddDeviceToGroup and RemoveDeviceFromGroup already compare `data.Result == CommunicationResult.Success`. So the magic zero here is an inconsistency and a hidden coupling to the enum's numeric layout. If the enum were ever reordered, this path would quietly treat some other outcome as success.

I'll compare directly against CommunicationResult.Success in both places and import DaliCommunicationModule, which is probably where that enum lives. The behaviour should be unchanged, assuming Success is the value 0 today; I should confirm that in the enum definition. A test should pin down two cases. When the first command fails, the second is never sent and the method returns false. When both commands succeed, it returns true.